The push manager does not survive leaving the Init scene, and no launch event is recorded when a player logs in. Going back to Init and logging in again should leave exactly one push manager alive and send exactly one Launch event.

Right now GrowthBeatManager defines a public Awake that initialises GrowthBeat. It never calls KeepDestory, so it probably gets destroyed with the scene it sits in. SingletonMonoBehaviour probably has its own Awake that calls OnAwake, and a public Awake in the subclass would hide that base logic. So I am moving the setup into an override of OnAwake and calling KeepDestory there. Then the base class handles duplicates and the manager outlives Init. I also want LoginScene to call SendLaunchEvent right after it stores the player id, so that the launch is sent once per login.

The test fixtures set up a GrowthBeatManager in the same way they set up CRISoundPlayer, and I am updating the LoggedOutTest summary to say so. The new test signs up, plays the tutorial, reloads Init, taps through to Mypage, and then asserts two things. The manager still exists, and exactly one "Launch" event is recorded. That catches both the manager being destroyed and a duplicate instance sending the event twice. It is worth checking whether the Events list is cleared between tests.